Several filter and configuration behaviours are wrong or unguarded by the tests. Filtering a date column for one day uses a lower bound of "after the previous day", so a row stamped at noon on that previous day slips in. "Contains" on text compares the wrong way round: the value is matched against the column instead of the column against the value. The tests also do not check that a typed date or text value filters a DataView correctly, that "Так" and "-" work for yes/no columns, that a form restores its saved bounds when shown, that stored settings survive a failed save, or that a column without a header sorts predictably. The tests should expect the correct behaviour and cover these cases.

The form test expects a one-day date filter of the shape "Born > #11/30/2026# AND Born < #12/02/2026#". It only passes against the sample rows because Petro is born on 11/1, far from the boundary. A DateTime column keeps the time, so a value like 11/30 at 12:00 is greater than #11/30/2026# and would be treated as 12/01. The right lower bound is "Born >= #12/01/2026#". I will change the expected string to that and move Petro to 11/30 at noon, with a comment, so the DataView check really tests the boundary. Ivan and Olena should still be the only matches.

The item test for eContains expects "(n'ab_c' like (N'%'+Name+N'%'))". That asks whether the literal is like a pattern built from the column, which is the reverse of "the column contains the value". It only holds when the column's text is a substring of the value. What I want is "(Name like N'%ab_c%')". The space still becomes an underscore, as in the current expectation. I am not changing that part.

Comparing strings is not enough to show that the generated text is a usable RowFilter. So I will add a small DataTable with Name and Born. A DateTime eGE item for "2026-12-01" must keep Olena and Oleh and drop Ivan, which shows the date is written as a literal between # signs. Then an eBegin "Ol" joined by AND to an eEnd "eh" must leave only Oleh, which exercises the quoted text literals for the other string operators. The generated syntax still needs a look in the filter item code to be sure it accepts the ISO-style date text and quotes it in a form DataView parses.

The boolean constructor of CFilterItem, with field, caption, value and type, should accept the yes/no words the form offers. "Так" should give " (Active = True) " with an empty message, and "-" should give " (Active = False) ". I will add a separate test for this. The exact spacing matters because the form joins these pieces, so I will assert it literally.

For configuration, the existing test applies the saved bounds through GetFrmConfiguration directly. A UIForm is supposed to pick up its bounds by itself on load, so I will show a UIForm with the same Name and expect the same rectangle. That depends on the configuration written earlier in the same test, and on UIForm reading it in its load handler, which I should confirm. Next, ConfigSerialized: if one stored object cannot be serialized, here a Label, SaveConfig must not leave the in-memory table cleared or replaced. A test stores a Size, then the Label, calls SaveConfig, and expects GetObjectConfiguration("Size") to still return the Size. I expect SaveConfig to swallow the serialization failure rather than throw. If it rethrows, the test needs adjusting.

Last, SortableList<DTGColumn>.Sort by "HeaderText" currently has no case where the header is null. Comparing properties could throw there or order the items unevenly. I will pin down that a null header sorts first in ascending order and check the result by m_strName, because HeaderText is null for one item. Each of these cases is small and separate, so a regression in one points straight at its cause.